When a rotating laser gun is switched off while its activation sequence is still running, the sequence keeps going. The laser can then turn back on, or its loop sound can keep playing, after the gun was supposed to shut down. Deactivation should stop everything cleanly, including the loop sound.

Right now, setting the gun active calls StartCoroutine(ActivateLaser()) and drops the handle it returns. DeactivateLaser then clears the LASER_ACTIVE animation bool, calls laser.StopLaser() and fires the dissipate trigger. Nothing stops the running coroutine. If deactivation arrives during buildup, ActivateLaser probably carries on into its later steps (the laser trigger, the loop sound) after shutdown. Nothing here stops _laserLoopSound either. A short laser phase, like the boss test's p2laserShootDuration, makes this overlap easy to hit.

I'll store the coroutine handle in a field. In DeactivateLaser I'll stop it if it's non-null, set it back to null, and then stop _laserLoopSound before the existing teardown. I prefer this to StopAllCoroutines because it touches only the activation routine and leaves any other coroutine on the component running. The null check covers deactivating a gun that was never activated. Stopping the loop sound when it isn't playing is probably harmless, but I should confirm that. A test should deactivate a gun mid-buildup and assert that the laser does not come back on and that no loop sound remains.